Tests that need a hand-made stage have to spell out the whole stage XML as one long string. That is hard to read and easy to get wrong. The harness can also only write a stage into the save's "Map" folder, so a test cannot place a stage file in any other folder. Separately, Ready dismisses the stage intro by tapping the screen's centre, which probably lands on the board itself and disturbs the stage under test. Tests should be able to build and place stages compactly, and starting a stage should not touch the board.

Right now Stage takes an optional map string and, when one is given, creates Save/Map and writes it as "C" + chapter + "S" + stage + ".xml" inline. Otherwise it waits a second. The test supplies the full XML itself. Ready taps SubtitleSkip if it exists, then waits 0.5, taps "0 0" and waits 3. A tap at 0 0 is probably the middle of the view, where the rooms sit, so it can hit a room rather than merely clearing the intro.

I'll move the file writing into a public method that takes a folder, a chapter, a stage and the XML. It creates the folder under Save and writes the same C{n}S{m}.xml name there. Stage then calls it with "Map", so its behaviour for that folder stays the same. Beside it I'll add two static builders. One wraps rooms in a Game element with row and column attributes and a closing star of 1. The other makes a Map element for one room: its index, one direction element per given int, then whatever markup it holds. The room builder uses Select, so the file needs System.Linq imported, and I should check its usings. For Ready I'll tap a far corner, -620 -340, so the intro is still dismissed but the board is left alone. Whether that corner is clear of UI on every screen still needs a look.

Tests should confirm three things. A stage written to a named folder lands at the expected path. Stage with a map still plays that written file. Ready leaves the board untouched.